The market script's sell and price-rate code uses throwaway local names that say nothing about what they hold. The parsed worn-equipment pair is called aa, the list rebuilt after a sale is helloes_array, and each split "id,rate" entry from the gains string is s2. Anyone reading the ordinal-adjustment logic or the rate-decay loop has to reconstruct what each array holds. I want these locals to have names that describe their contents, so the sell path and gains bookkeeping read clearly. Behaviour, stored PlayerPrefs formats and visible text must stay exactly as they are.

The market script handles selling and per-item price rates, and its locals make that hard to follow. In the sell branch, the item list s is copied into an ArrayList named helloes_array, which has nothing to do with its contents. The entry at selectionGridInt is removed and s is rebuilt from what remains. Then the "wear" PlayerPrefs string is split on '#' into aa. aa[0] is the worn weapon's ordinal and aa[1] the worn armor's. If weaponTotal is less than the worn weapon ordinal and the sold item is class 0, that ordinal is decremented. Armor follows the same rule with armorTotal and class 1. The pair is written back joined by '#'. The listing code splits "wear" into aa the same way and compares weaponID and armorID against aa[0] and aa[1] to mark the worn item as unsellable. In the gains code, each '#'-separated record is split on ',' into s2, with s2[0] as the item id and s2[1] as the rate.

The problem is readability, not behaviour. aa, s2 and helloes_array force the reader to trace each split back to its source string. The same cleanup is going on across the project: rentShop gets request and stock, getItem gets drug, star gets ids. This file should follow suit.

I'll name things after their contents. aa becomes wear, because it is the split "wear" pref. helloes_array becomes weaponList. The loop-local s2 in the gains readers becomes entry, because each is one "id,rate" record. I'm leaving s alone. It is used widely, including as a class-level array by the listing code, so renaming it would spread the change much further. have_wear, text, rate and saveRate already read fine. I'm also not restructuring anything, for example into a parsed wear struct or a dictionary for gains. That would risk changing parse or format details that other scripts read.

Edge cases are about not altering semantics. Every rename has to be applied consistently within its scope. The sell branch and the listing method each declare their own local array from "wear", so each rename is local, and nothing shadows a field. The three gains loops each declare their own entry inside the loop body. The last one writes entry[1] back with the invariant culture before rebuilding saveGains with the trailing "#", so only the name changes. The loop bounds stay as they are. They stop at s.Length-1 to skip the empty element after the trailing '#'. So does the clamp of saveRate to 0.1f after subtracting 0.02f. The Chinese UI strings and the existing comments stay as they are. The comment on the worn-ordinal adjustment refers to the logic, not the variable, so it needs no edit.

Nothing outside this file depends on these locals, since they are all method-scoped. That means no other caller needs touching for this part. Other scripts in the same cleanup rename their own locals and fields independently. The build should compile cleanly once every occurrence is updated.

A test should pin down that behaviour is unchanged. Selling a weapon that sits before the worn weapon should lower the stored weapon ordinal by one. Selling one after it should leave the ordinal alone, and the armor case should behave the same way. The "wear" string should keep its "x#y" form. The worn weapon and armor should still be labelled with the current-worn suffix and listed in cantSell. After a sale, the sold id's rate in "gains" should drop by 0.02 but never below 0.1, other entries should be preserved byte for byte, and the string should still end with '#'.